The FrenteCaixa code carries a lot of stale `using` directives for table-adapter namespaces and other modules that the files no longer reference. This clutters the files, hides the real dependencies and triggers unused-import warnings. These should be cleaned out without changing behaviour.

This file imports the `dsPessoaTableAdapters` and `dsProdutoTableAdapters` namespaces. The code probably no longer uses any adapter from them: it still works with the cheque-troco, forma-recebimento, item-venda, movimento-numerario, recebimento-venda, terminal and ticket adapters, but nothing from pessoa or produto. Dropping the two directives is the smallest honest fix. I could instead suppress the IDE warning, but that keeps the false dependency in view. The same cleanup runs across many other files in the project, so this one should follow the same pattern.

Before removing each directive I have to confirm that no type from that namespace is still referenced unqualified. I should also check for a same-named type in another imported namespace, where removing one import would silently change which type resolves. A clean build of the whole solution is the real check. No behavioural test is needed beyond the existing suite still passing.